The dropdown setup in TraduzCenaExtras is hard to follow. It builds its option lists in local variables named dd1, dd1e, dd2, dd3 and dd4. Those names say nothing about which dropdown each list fills, and dd3 and dd1e are reused in both the English and the Portuguese branches. Anyone who maintains the translations has to trace each AddOptions call to find out which menu a list belongs to. I want these lists to carry names that say what they hold, such as passengers, traffic, environment, night lights and effects. The labels on screen and how the dropdowns behave must stay exactly the same.

Right now the method fills several TMP-style dropdowns from local string lists. In the English branch, dd1 holds the three passenger styles ("Old", "PC (+ cyclists)", "Low poly") for dropPassageiros. dd1e holds "Simple" and "Mid" and goes to both dropCarros and dropOnibus. dd2 holds the three sky or day-night choices for dropTipoAmbiente. dd4 holds "Normal", "Dark" and "Dynamic" for dropLuzNoturnaSimples. dd3 holds "None" and "Sleek (mobile)" for dropEfeitos. The else branch rebuilds dd3 and dd1e with the Portuguese strings "Nenhum", "Simples" and "Médio" and sends them to the same dropdowns.

Nothing here is broken. The trouble is that the numbering hides the meaning. dd4 sits after dd2 but before dd3 in the code, and the "e" in dd1e gives no clue that it is the traffic list used for both cars and buses. If someone adds a new dropdown or a language, they could easily fill the wrong list or pick a name that clashes.

My plan is to name each list after the dropdown it feeds, using the same Portuguese style as the rest of the file: opPassageiros, opTrafego, opAmbiente, opLuzNoturna and opEfeitos. I choose opTrafego over something tied to cars alone because the one list fills both dropCarros and dropOnibus, and the name should cover that shared use. I also thought about pulling the lists into fields or a helper that takes a dropdown and its strings. I decided against it because it would change the structure, and the English branch sits inside a try/catch whose failure behaviour I want to leave alone. A plain rename keeps the risk close to zero.

The rename has to be consistent within each scope. In both branches, every Add call and every AddOptions call must switch to the new name. The two branches are separate blocks, so I can declare opEfeitos and opTrafego again in the else branch, just as dd3 and dd1e are declared twice today. One thing still needs a look: whether the method has any other local with one of the new names, which would cause a compile-time clash. The strings, the order of the options, and the ClearOptions-then-AddOptions sequence all stay exactly as they are. That matters because the saved settings probably store dropdown indices, so changing the order would silently change what users have selected.

No other file should need changes, because these are local variables. No serialized field or public member is renamed, so Unity inspector references are not affected.

As for testing, a scene-level check should confirm that after the method runs in each language, every dropdown shows the same option texts in the same order as before. That means three passenger options, two traffic options on both cars and buses, three environment options, three night-light options and two effects options in English, and the effects and traffic options in Portuguese. Compiling the project and switching language once in the editor should be enough to confirm the rename left the behaviour untouched.